In VertToUV, the code that copies object-space vertex positions into the mesh's uv2 and uv3 channels uses names that say nothing: data, v, hack and hack2. Readers have to work out what each array is for. The names should state what each holds, and the behaviour must stay exactly the same.

The method takes ren.sharedMesh and reads its vertices. It fills two Vector2 arrays of the same length: the first gets each vertex's x and y, and the second gets z in x with y set to zero. It then assigns them to uv2 and uv3. With names like hack and hack2 it is hard to tell which array goes to which channel, and data hides the fact that this is the shared mesh asset. The existing comments already explain the layout and that every renderer using the asset sees the change. I will rename to mesh, vertices, uv2 and uv3 so the code matches those comments.

This is purely a rename. The loop bounds, the assignments, the zeroed y and the guard on ren all stay as they are. I am not moving to per-instance meshes or changing the channel layout, since either would change behaviour. The same kind of naming cleanup is going through several other scripts. No new test is needed. A check would confirm that uv2 holds (x, y) and uv3 holds (z, 0) for each vertex, as before.